The Notification binding, like several other generated client bindings, is full of casts that change nothing. Every error type reference handed to the notify call, in both the blocking and the async variant, is cast to IType inside a list that already holds IType. The empty error value is built through an explicit cast to StructType just to read the name of the webHookError definition. These casts set off redundant-cast warnings, hide the real code under noise and make the bindings harder to review. They should go, and behaviour must stay exactly the same.

Today both Notify paths build the list of possible error types as a List of IType. Each element is written as an explicit (IType) cast on a new TypeReferenceImpl wrapping a Lazy that resolves to NotificationDefinitions.webHookError, StructDefinitions.unauthorized or StructDefinitions.error. Separately, CreateEmptyStructValue builds an ErrorValue from the name of webHookError.Value, after casting that value to StructType. The comment there says the cast reads the name from the error type's definition. None of these casts changes which object is passed or which member is reached, as far as I can tell. They only restate conversions the compiler would do on its own.

The cause is simply redundancy. A collection initializer on List of IType calls Add with an IType parameter, and TypeReferenceImpl already converts to IType implicitly. Writing the cast adds nothing and shows up as a redundant-cast diagnostic. The same pattern runs through other bindings in the project. Some cast the result of the generic InvokeMethod or InvokeMethodAsync back to the type it already returns for the type parameter they just supplied. Others use an "as StructType" on an input definition passed to StructValueBuilder. So this file is one piece of a wider cleanup, and I want it to match the others.

I'd rather drop the casts than silence the warning with a suppression or an analyzer setting. Suppressing would leave the noise where people read it, and it would hide redundant casts that might appear in hand-written code later. Rewriting the lists as arrays or through a helper would also be more change than the problem calls for. Deleting the cast tokens keeps each call's shape, argument order and lambdas exactly as they are, which keeps review trivial.

The one spot that needs care is the Name read. Dropping the StructType cast is only neutral if webHookError's Lazy is declared with a value type that exposes Name itself. That type should be StructType or something derived from it, and it must not declare its own Name with the new modifier. If the Lazy is typed as plain IType, the code won't compile. If a derived type hides Name, the cast-free form would read a different member. I still need to look at how webHookError is declared before relying on this. For the list elements I don't see any overload-resolution risk. InvokeMethod and InvokeMethodAsync get their type argument explicitly, and the list's element type is spelled out, so nothing is inferred from the elements.

Beyond this file, the other bindings carrying the same casts should get the same treatment so the project stops producing these warnings as a whole. The comment above CreateEmptyStructValue talks about "the cast". Once the cast is gone that wording is slightly off, so it probably deserves a small rewording that still explains that the name comes from the error definition.

For testing, the build should be clean of redundant-cast diagnostics for this file, and its behaviour must not move. A test should check that the error-type list passed for notify still has three entries in the same order, resolving to webHookError, unauthorized and error. It should cover both the blocking and async paths. It should also check that the empty value from CreateEmptyStructValue is still an ErrorValue whose name equals webHookError's definition name.